The tick-list layout only knows a single column of rows. The Camp window's reworked stock part probably needs the same tick rows spread over more than one column so the colony's goods fit on a page. Lists that stay single-column must look exactly as they do today.

This list computes its boxes on every access with TickListLayout.For(Width, HintHeight, PerPage). It then places each toggle at Width / 2f plus TickListLayout.TickLeft(at), centring the 28-high box vertically in its row. Both helpers are about to take a column dimension: For gets a column count, and TickLeft gets the index of the column being placed. This list has only one column, so I pass a count of 1 and column 0. Its Height and tick positions should then come out as before. That still needs checking against the new helper code.

I could give the new parameters defaults and leave this caller alone. I'd rather every caller state its column count, so a multi-column list can't quietly fall back to one column. The vertical centring of the toggle doesn't change. Other callers of For and TickLeft need the same update. A test should confirm that a one-column layout gives the same Height and TickLeft values as before for a few widths and PerPage values.